The view's computer and battery tables still rely on the old enum member names, FunctionScope.ValderenComputer and BatteryStatus.Active. Those names no longer line up with the renamed status and scope values the hardware layer now uses. The view should use the renamed members so it keeps compiling and shows the same batteries as before.

Right now UpdateComputerTable and UpdateBatteryTable pass FunctionScope.ValderenComputer to the table refresh calls. UpdateBatteryTable also adds a provider's Info only when its Status equals BatteryStatus.Active, and otherwise adds an empty entry so the list stays one entry per provider, in provider order. The hardware layer is moving to one vocabulary: its battery queries that checked Lock or CONNECTED now check BatteryStatus.Present, and log and adaptor values are being renamed too. This view has to follow, or it will break or drift out of step with how the hardware code decides a battery is present.

The fix is a straight rename. I use FunctionScope.ClientAP for both refresh calls and BatteryStatus.Present for the filter. Keeping the old names as aliases would leave two words for one state, so I don't. The one-entry-per-provider rule is unchanged. I still need to check that Present really means what Active meant here, and to look for other uses of ValderenComputer or Active elsewhere. A test should confirm that providers with Present status fill their own slot and all other providers produce empty entries at matching positions.